When order records are built, the stock name is looked up from the order's symbol through string extension helpers that are being retired in favour of shared helpers. The lookup should keep working, with the same stock names, once those extensions are gone.

Right now the code checks `order.symbol.IsEmpty()` and requires `order.symbol?.Length > 3`. It then splits the symbol into a two-character exchange (`acc`) and a code that starts at index 3. It builds the security key with the extension `acc.GetDtSecCode(code)` and passes that to `QuoteCore.GetSecStatInfo` to fill `StockName`. I want this block to use the shared helpers instead. So the emptiness test becomes `IsNull()`, and the key is built by calling `QuantHelper.GetDtSecCode(acc, code)` with the exchange and code passed in explicitly. The split and the lookup stay as they are. Other call sites of the old extension probably need the same change, and that still needs a search.

The switch from `IsEmpty` to `IsNull` changes what the first test checks. I need to confirm what `IsNull` treats as null. An empty or short symbol is still rejected, because its length is not greater than 3. A test should check that "AB.123456" still resolves to the expected name. It should also check that a short or empty symbol skips the lookup, and that a null symbol does not throw.